The SP910 family master (SP910, SP91X, SP308) keeps its own copy of everything the SP700 master already does: system block reads and writes, work status, screen and power off times, factory default, BLE reboot, and the common PTSA, fluorescein and colorimetry transactions. Both copies carry their own register addresses, command codes and helpers, and they drift apart. Code that works with an SP700 master cannot take an SP910 one. The SP910 master should be an SP700 master that offers those transactions unchanged and adds only the SP910's own turbidity, fluorescein, PTSA, colorimetry and SP308 blocks and commands.

Today SP910ModbusRtuMaster derives straight from ModbusRtuMaster. It declares its own command register, result block, work status and off-time registers, and a full system block layout: status, PN, name, serial, versions, the CT flag and reserved words. It has protected Command and CommandResult helpers and re-implements GetSystemParametersAsync, the Sys setters, Get/SetWorkStatus, Get/Set screen and power off times, RebootBTLE, ParamLoadFactoryDefault, the PTSA read/zero/solution calls and the colorimetry method, zero, measure, blank, slope and default calls. Its Writer encodes floats, longs and strings by hand, through ModbusUtility. It also holds a macAddress property.

All of this repeats what the SP700 master does. So I make SP910ModbusRtuMaster derive from SP700ModbusRtuMaster and drop the copies. The base supplies SysBlock, ResultBlock, CommandAsync, CommandResultAsync, WriteFloatAsync and the Float and Text encoders. ResultStart becomes an alias of ResultBlock, so the result reads that stay here keep working. The SP910-only addresses in the system block (device type, turbidity type, CT flag) are expressed as offsets from SysBlock. SystemCtFlag goes to the offset of IsChemtreat in the inherited system read, so the flag I write is the one that read returns. Composition, with the SP910 master holding an SP700 master inside it, would still leave callers unable to pass an SP910 where an SP700 is expected. Inheritance is the point of the request.

Command codes are the dangerous part. The inherited transactions send SP700 codes, and several old SP910 codes would now mean something else on the same register. I move the SP910-only codes that clash to free numbers: the new-turbidity auto current and read AD, fluorescein auto current and read. The PTSA auto current and advanced calibration codes, plus the members that differ from the SP700 ones (FluoresceinAutoCurrent, GetPtsaParameters, PtsaAutoCurrent, PtsaAdvCal, PtsaReadAdvCalResult), become `new` members. Because they hide rather than override, a caller that holds the object as an SP700 master reaches the SP700 version. Whether the base should make those virtual still needs a look. The new numbers must also match what the instruments accept, which I still need to confirm against their command table.

The Writer keeps F, C and S but routes them through the inherited Float and Text encoders and a small Put. C with a null array becomes an empty one. Lengths stay in characters, so n / 2 gives the register count. L goes away along with SysSetProductNumber, which besides the old F was its only user here; any other caller has to be checked. macAddress is dropped on the assumption that the SP700 master already exposes it, which needs confirming. Float word order matters too. The old F put the low word first, and the inherited Float has to do the same or every calibration value written to ValueRegister changes.

The subclasses follow the change. The oil master moves its curve and Exem codes out of the SP700 pH range and switches to CommandAsync and CommandResultAsync. The other subclass's SysSaveParaAsFactory switches to CommandAsync. Anything else that calls Command or CommandResult on the SP910 family needs the same edit.

Tests should cover these points:
- Every command code in the SP910 and oil masters is distinct from the SP700 codes and from each other.
- SystemCtFlag lands on the register that GetSystemParametersAsync reads as IsChemtreat.
- WriteFloatAsync on ValueRegister sends the same two words the old Writer.F produced.
- Writer.C and S pad and truncate to n / 2 registers.
- An SP910 master can be used wherever an SP700 master is expected, and the SP700 transactions hit the SP700 registers.